On the result screen, the helper's friend request window shows the helper's icon, but holding it does nothing in the player: the helper's details view does not exist in the built scene. In the game, holding that icon opens a details page with the helper leader's stats, skills, experience and model, fading in behind a shade, and a back button that returns to the friend request. Players need this page to judge whether to accept the request. The result scene should offer it and behave this way, including when the icon is held again after going back.

The "ResultMenu" entry in the scene table builds the SceneResultMenu root with its loading overlay and the NewMonsterMenu link. It also builds ResultMenuData, the experience gauge, and the friend request window with its Yes and No buttons. The clear reward, treasure and score ranking steps follow. Nothing in it covers FriendIcon inside FriendRequest/Window/FriendBg, and there is no MonsterDetails subtree. So a player holding the helper's icon has no button to press and no view to open, and SceneResultMenu has nothing for its details references to point at.

I plan to declare the missing pieces in this same entry, in the same style as the rest. FriendIcon gets TapReaction plus ResultMenuWhHoldPressBtn. A MonsterDetails subtree gets the "!" prefix, which I read as "starts inactive", so the view stays hidden until it is opened. BaseData carries ResultMenuDetailsSetBase, wired to the root-level MonsterDetailsBg and MonsterDetailsBase prefabs, to the ResultMenu root, and to its Shade. The Shade gets two TweenAlpha components, tagged ShadeIn and ShadeOut, each lasting 0.2 and disabled at start, and both route onFinished to ResultMenuDetailsSetBase.TweenEnd. ResultMenuMainContent goes on MainContent and on MainBackBtn. The back button gets TapReaction plus ResultMenuDetailsOnClick, calling OnBackBtnClick. The experience is drawn in digit sprites, so the entry also needs an NguiSimpleDigit with sprite names 0 through 9. Finally, SceneResultMenu's detailsRoot and detailsBase must point at MonsterDetails and MonsterDetails/MainContent/BaseData.

The script side needs a look as well. ResultMenuWhHoldPressBtn.Start finds the friend request by the name "ResultMenuFriendRequest". In this scene that object is named FriendRequest, which is the path the Yes and No entries already use. As written, GameObject.Find would probably return null and the GetComponent call would fail. I could rename the object in the table instead, but then every FriendRequest path in the entry would have to change too. Changing the lookup to "FriendRequest" is the smaller and more consistent fix.

The same script waits for the TweenScale returned by _resultMenuData.SetBtnClickAnime to finish before it opens the details. If that tween is not restarted, it probably never reaches onFinished, or it only does so the first time. I therefore reset it to the beginning and play it before adding ReturnMonsterDetailsBtnClickEnd. That matters for the repeat case, where a player opens the details, goes back, and holds the icon again. EventDelegate.Add is called on every press, so I should check whether callbacks pile up across presses. The script's _pressNotScroll flag separates a hold from a scroll, and that behaviour should stay as it is.

The shade tweens have to start disabled. Otherwise they would run when the scene loads and call TweenEnd before any details were shown. The tweenTagId values must match whatever ResultMenuDetailsSetBase uses to pick the fade-in or fade-out tween. Only the tags keep them apart, so that pairing needs confirming in the class. MainContent and MainBackBtn both carry ResultMenuMainContent, and I need to confirm that this class is meant to appear twice.

A test should load the ResultMenu scene and check several things. FriendIcon should have both components, MonsterDetails and the back button should start inactive, and SceneResultMenu's detailsRoot and detailsBase should be set. There should be two disabled TweenAlpha components with the ShadeIn and ShadeOut tags. ResultMenuWhHoldPressBtn.Start should resolve the friend request without error. A behavioural check should hold the icon, wait for the scale animation, and expect the details to show. It should then press back and expect a return to the request, then hold the icon a second time and confirm the details open again.